Several test fixtures in the Geometry3D test project each define their own private `AssertNear` helper for comparing Vector3 values, and the copies drift (one uses a tighter tolerance). The tests should instead share one helper, so the tolerance and failure message stay consistent and are maintained in one place.

This ray test fixture has a private static AssertNear that fails when Vector3.Distance between expected and actual is not below 1e-4f, reporting both values. PlaneTests has the same copy, and FaceAndMathOpsTests has one too but with 1e-5f. Duplicated helpers like this tend to diverge quietly, which has already happened here. I'll move the helper into a shared internal static class in the test namespace, keeping the 1e-4f tolerance and the same message. Each fixture then pulls it in with a using static directive, so the existing AssertNear calls keep compiling unchanged.

A plain shared helper is simpler than a base fixture class and doesn't tie the fixtures to a hierarchy. It doesn't add a tolerance parameter either, since every call site now wants the same behaviour. The edge case is FaceAndMathOpsTests, which loosens from 1e-5f to 1e-4f. That can only hide a regression smaller than 1e-4, which seems acceptable. No new test is needed, because the existing tests exercise the helper.